The test helper that places a zipline always stands the player at the origin and only lets the far end's distance vary. A test that needs two lines side by side, e.g. a second line past a tall wall, can't lay one. The helper should place a standard line from any sideways position.

Right now PlaceLine takes a farZ parameter, buys and equips a kit, clicks, walks to (0, 0, farZ) and clicks again. The first pole goes down wherever the player already is, and the far end always at x 0. The new placement test wants one line past a low wall and then another line 20 m to the side, behind a tall wall, and expects a refusal there. That needs the start point to move, not the length. Nothing I'm writing varies the length, so I'm swapping farZ for an x offset and fixing the far walk at z 40.

Before buying the kit, PlaceLine will set Game.Player.transform.position to (x, 0, 0). Then it walks to (x, 0, 40). The default of x = 0 keeps existing callers the same. I should check that no caller still passes a farZ value, and update the summary comment. The tests should pin down a 40 m pole spacing for the default call. The offset call near the tall wall should give the "Something's in the way of the cable" hint and leave the pole count at two.